The GetHashCode comments across the Ebx types misdescribe the hash. They call it FNV-1a, but each step multiplies by the prime and then xors in the field, which is FNV-1. Some also say the constants are cast to int, but the code just uses FNV1Hash.Init and FNV1Hash.Prime. The comments should describe what the code actually does, so readers are not misled.

In this GetHashCode the return expression starts from FNV1Hash.Init. For each field, in the same order Equals compares them, it multiplies by FNV1Hash.Prime and then xors in that field's GetHashCode(), all inside unchecked. The comment already says, correctly, that each step computes (h * prime) ^ field. But it names the seed the FNV-1a offset basis, and multiply-before-xor is the FNV-1 ordering, so the label contradicts the comment's own description. It also says the constants are cast to int, yet the expression uses FNV1Hash.Init and FNV1Hash.Prime directly with no cast. I'm rewording the comment to say FNV-1 and dropping the cast remark. The rest stays: unchecked wraparound, and Equals and GetHashCode having to cover the same fields.

I'm not changing the algorithm to FNV-1a. That would change every hash value, and the code consistently uses the FNV-1 order, so only the descriptions are wrong. The same wording recurs in many sibling types, so their comments get the same FNV-1 fix. Where a comment talks about a cast, it should instead say FNV1Hash.Init is 2166136261 as an Int32. Behaviour is untouched, so any existing tests on hash values or Equals consistency should stay as they are.